Listing a class's properties through the recursive property walk gives duplicate names, because inherited properties are reported again for each base class. Callers need each property name once, with the most-derived type's entry winning, so lookups by name give one answer.

Right now GetPropertiesRecursive yields the type's own properties and then, for a class whose BaseType is non-null and differs from itself, yields everything the base chain returns, all the way up to object. The existing comment admits this can repeat names. TypeDescriptor.GetProperties probably already includes inherited public properties, so in practice most base properties probably show up twice or more.

I'll fetch TypeDescriptor.GetProperties(t) once before recursing and only pass on a base property when Find on that collection, called with ignoreCase false, returns null for its name. That keeps the derived entry for overridden or `new`-shadowed properties. Names differing only by case both stay. Each recursive step filters against its own type, so the rule holds down the whole chain. The interface branch stays as it is. A test should check that a derived class with inherited and shadowed properties yields each name exactly once, and that the derived descriptor wins.